Saving indicator settings on the indicator setup screen checks whether this computer already has a row in tblSettingIndicator and then inserts or updates it. Today the computer name is pasted into the SQL text by hand, both for that check and for the update's WHERE clause. The name should be passed as a value instead, so that any computer name works. Saving twice on one computer must still leave a single row holding the latest values, and the weighing screens must pick those values up.

Right now the save handler builds a `where` string, "Computer_name = N'...'", doubling any single quotes the way LoadSettingIndicator does. It uses that string twice: once in the SELECT passed to cnn.GetTable to decide between Insert and UpdateHaveWHERE, and again as the WHERE text for ExcuceParametorVerObrodex. The values being saved already go through CreateParametor, so the computer name is the only piece still spliced into SQL text. It depends on the quote doubling being complete and consistent.

For the existence check I cannot pass a parameter to GetTable the way it is used here, with just SQL text and a ref DataTable. So I will open a SqlConnection on Program.SqlConnectionString and fill the table through a SqlDataAdapter, with @Computer_name typed as NVarChar 50. I still need to confirm that the column is really 50 wide. For the update I will not add a second parameter. ExcuceParametorVerObrodex names the values in obj @p0, @p1 and so on, in order, and the computer name is the first value in obj. That makes "Computer_name = @p0" enough. The catch is that this ties the WHERE clause to the order of obj, so I will leave a comment saying so in case someone reorders it later. LoadSettingIndicator probably builds its query the same quoted way and should get a look too.

The test should remove this computer's row, then save twice through frm_setIndicator with two different values in cbo_port_name. After each save it should expect the confirmation message. At the end it should find exactly one row holding the second port, which proves the first save inserted and the second one updated. It should also check that cs_projct.Comname was reloaded to the second port.